The ServiceResultStatus enum has many alias names that share the same numeric values, for example Success and Successed for Succeed, or NoResult and 数据未找到 for NoData. Callers pick whichever alias they like, so the same outcome is spelled many ways across services and tests. This makes the code hard to search, hard to read, and confusing wherever status names are displayed. Each status should have exactly one name, and every use should refer to it.

Right now ServiceResultStatus gives each value from 0 to 6 several names, one canonical and the rest aliases. NoData, for instance, also goes by NoResult, ErrorDataNotExist, SelectListIsNullOrEmpty and two Chinese names. Because the values are equal, the compiler treats them as the same, but ToString on a value like 1 returns whichever name it picks. That makes logs and any name-based display unpredictable. Readers also can't tell whether ExecuteError1 and OperateError mean different things, when both are just Other.

My plan is to keep one name per value and delete the aliases. The names I keep are Succeed, NoData, InvalidParam, DBDataException, Modified, Other and FailedCauseInOutAccount, and the rest of the enum stays as it is. Marking the aliases [Obsolete] would avoid breaking callers, but then the duplicates would stay around and ToString would still be ambiguous. Removing them outright lets the compiler find every remaining use for me. The numeric values don't change, so anything that serializes or compares the enum as a number, such as clients receiving it over the wire, behaves the same. Anything that parses or compares by string name still needs checking.

After that I have to update every caller: the PMModuleService logic classes and their tests. Typical replacements are PassValueIsNullOrEmpty to InvalidParam, OpTimestampInvalid to Modified, ExecuteError1 and OperateError to Other, DataBaseError to DBDataException, and SelectListIsNullOrEmpty or NoResult to NoData. A clean build is the main proof that nothing is missed. The existing SaveScrapKm tests should still pass once they assert the canonical names, which confirms the Succeed, InvalidParam and Modified mappings kept the same value.